The girder-group settings use terse field names. `ST` selects which solids get built, and `CBB` and `CDD` give the centre section's width and depth. Anyone reading the solid-building code has to guess what these mean, or rely on nearby comments. I want these settings to have self-describing names wherever the girder and sleeve solids are built, including the similar code in the other geometry builders. The output must not change: the same stage selection and the same section sizes. The reason is that mistakes in this sizing code are easy to make and hard to spot.

In SolidBuilder2, once `staRec` is non-zero, `FileFormat.GirderGroupSettings.ST` decides what gets emitted. If it is not 2, the girder polygon (line 2402, joint 2401) is built. If it is not 1, the ceiling finish polygon (line 3102) is built. Any other value gives both. The girder polygon takes `CBB` and `CDD` directly as `Buzai1` and `Buzai2`. The sleeve polygon adds `GirderGroupHatch.Thickness` LW+RW to the width and DW+UW to the depth. The logic is fine; the names are the problem. `ST`, `CBB` and `CDD` do not say they are a stage number, a centre bottom width and a centre deck depth. The comments carry that meaning instead.

I'll rename the members on the settings type to `StageNumber`, `CenterBottomWidth` and `CenterDeckDepth` and update every reader. I could just add more comments at each use, but they already exist and the names stay opaque wherever there is no comment. A rename fixes this at the source. The other geometry builder does the same thing with `KobanHatch.Fks` and `KOBAMENType_NAZO`, so it gets the same renames. The related cryptic members on hatch records, nodes and hoop steps (`GID`, `VID1`/`VID2`, `PIT`) are being renamed in the other builders at the same time.

Behaviour must stay exactly the same. The `<> 2` and `<> 1` tests stay as they are, so the "other values build both" case is kept. The sleeve arithmetic stays too, so a width of 300 with LW and RW of 20 each still gives 340. Some comments still say "ST" and "CBB"; I should decide whether to reword them so they match the new names. I also need to check how the settings are loaded. If anything binds them by member name, through reflection or a keyed file format, a rename would quietly break loading. If they are read by position, the rename has no effect on loading. The compiler will catch any reader I miss in the VB sources, but not string-based access.

For tests, I'd build the same job with the stage number at 1, 2 and another value. The emitted polygon sets and their `Buzai1`/`Buzai2` values should be identical to the current output. I'd also check that the sleeve dimensions equal the centre dimensions plus the four thicknesses.